The Multiflex and SmartSeries controller clients each carry their own copy of the telnet connect sequence: open the link, wait for the controller's greeting, close on failure, and map errors to error codes. The copies can drift apart. Both should share one connect routine with identical error handling. Each keeps its own greeting, wait time and OnConnect behaviour.

Today the Multiflex Connect opens the session with a 10-second timeout. It then reads up to ">>" for at most 4 seconds and requires the banner to contain "!Telnet". If the read returns null or the text is missing, it closes and returns ConnectedToControllerButNoResponse. If Open fails, or any exception occurs, it returns UnknownErrorCouldNotConnectToController, closing the session in the exception case. The SmartSeries client repeats the same structure, waiting 10 seconds for "Password:" and doing no content check. I am moving this sequence onto the session as Connect(host, port, marker, greeting, seconds), so the error mapping lives in one place. A shared helper in a common base class would also work, but the session already owns Open, ReadUntil and Close, so it is the natural home.

SmartSeries passes "Password:" as both marker and greeting. Its check becomes "text contains the marker". If ReadUntil returns the text up to and including the marker, this matches its old null-only check, though that is worth confirming. Both Connect methods raise OnConnect only when the result is NoError, and otherwise return the code unchanged. Tests should pin down each error code: an Open failure with no close, a missing greeting with a close, and an exception with a close. They should also check that OnConnect fires only on success.